The news BLL and DAL methods that fetch focus and non-focus news are spelled "Forcus". This misspelling spreads into every page that calls them. Rename these methods to the correct "Focus" spelling across the data layer, business layer and every web page caller. Nothing should behave differently afterwards.

This file builds the headline block by calling bllNews.GetForcusNews(listId, 5) for the focus list and bllNews.GetNoForcusNews(listId, 5, 5) for the second column. The BLL methods look up the list row's newsid and then pass their arguments to DAL methods with the same misspelled names. The name is a plain typo with no meaning behind it. Because the methods are public and used by many pages, the fix has to be one coordinated rename: DAL, BLL, and every caller, including this file's two call sites. I'm not adding forwarding aliases under the old names, since that would keep the typo alive. Argument order and values stay exactly as they are.

I'm keeping local variables like dtForcusNews unchanged here, so the edit stays focused on the method names. Those locals can be tidied up later. After the rename I'll search the whole solution for "Forcus" in method calls to make sure no caller still uses the old name. Any missed caller would fail at compile time, not at runtime. A check should confirm the solution builds and that the rendered focus and non-focus lists are identical before and after.